Cancelling the save dialog for an export or a history save can still write a file, probably to a name chosen earlier. Importing an exported file fails when a product ID's high word is 32768 or more. A history save into a folder whose path contains a dot gets no ".sav" extension. Cancel should write nothing, such IDs should round-trip, and only the file name should decide the extension.

Both the export and the history save call saveFileDialog1.ShowDialog(), ignore its result and read FileName. The dialog object is shared, so after a cancel FileName probably still holds the last chosen name, and the code writes to it. I'll read FileName only when ShowDialog returns DialogResult.OK, so MyFileName stays "" and the existing empty check skips the write. In the import, valASCII adds the high word times 65536 to the low word. With a high word of 32768 or more the int wraps negative, and Convert.ToUInt32 throws. An unchecked cast to uint keeps the same 32 bits and gives back the original ID. In the history save, MyFileName2.Contains(".") looks at the whole path, so a dot in any folder name stops ".sav" from being added. Path.HasExtension looks only at the last segment.

The test should export once and then cancel both the export and the history save, answering the dialog with Cancel. It should then check that the exported file is unchanged and that it is the only file in the directory. It should also set the top bit of an ID, export, and re-import to show the value survives.